The eBay listings list inside the marketplace window has no context menu. Right-clicking a listing offers none of the actions the window already provides, such as opening the article, template or listing, or assigning a category. The list should show the options the window hands it, labelled with their texts and usable once at least one listing is selected. Choosing an option should run the window's handler on the selected listings.

Today the list control, with its data list view, reports the selection and enables ActionAngebotBearbeiten once one listing is chosen. The menu handlers live in the marketplace window, keyed by EbayAngebotContextMenuOption, and nothing connects them to the list. I plan to give the control a method that receives those handlers as a dictionary and builds a ContextMenuStrip with one item per option. Each item is bound to an ElementAction created by ActionFactory.ForAtLeastOneArgument, whose Element is the list's SelectedItems. This reuses the same enablement rule the edit action follows, so I don't have to write separate enable logic. When the action runs, the window's handler receives the ActionRunEventArgs carrying the selected listings, which is probably the form those handlers already unpack. Each item takes its label from a resource text for its option, and an option without a text shows its name.

The existing test already selects the first row. I will extend it, and rename it, to register a single ArtikelOeffnen handler, perform a click on the first menu item, and assert that the handler's event args carry exactly the listing with Id 1. That checks both that the selection reaches the handler and that the args have the expected type. The window still needs a look to see where it should call this method.